The test helper that writes a three-question test with SaveTest returns the questtypeEx it builds, but no caller uses that value. The helper should say only what it does, writing the file as the creator saves one, so the tests stay easy to read.

Right now MakeTest is a Function that builds a questtypeEx with a short description taken from the file name. It fills a question array, sets options such as PromptForAnswerIfWrong and OnCompletionShowResults to False, calls SaveTest, and then returns qt. The tests probably only need the file on disk, and they check it by loading it the way the menu does, for example through LoadFromMenu. So the returned type is dead weight, and its comment promises something readers might look for. I will turn it into a Sub, drop the Return, and trim the comment.

Before doing so I need to search the class for calls that use the result, such as assignments or comparisons of ShortDescription. Any of those would stop compiling and have to either read the value back from the saved file or build it separately. The tests themselves should keep asserting on what SaveTest wrote and on what the menu loader reports. They should not assert on in-memory objects.